The status line in the sheet title block (for example a "FOR CONSTRUCTION" type label) is positioned from a fixed offset off the block's left edge instead of its real centre. It only sits centred if the block happens to be a certain width, so any other width leaves it visibly off-centre. I want it centred on the title block the same way the sheet number is. While I'm here, I also want to tidy the confusing local names in this drawing code.

In the title block, the status text is drawn with HAlign.Center at left + 1.5. That constant only matches the block's midpoint if Width is exactly 3. The sheet number a few lines further down already centres itself at left + Width / 2. So the status anchor is a separate hard-coded guess that drifts as soon as Width differs from that value. Updating the 1.5 to whatever the current half-width is would break again on the next resize. Anchoring on left + Width / 2 ties the status to the same reference the number panel uses, and the two stay aligned. Nothing else about the call changes: same height, layer, alignment and bold flag.

The disclaimer loop uses a variable named dy. That reads like a delta, but it is actually the absolute baseline that climbs upward from numberY + 0.08. I'm renaming it to disclaimerY. Behaviour stays identical. It still steps by 0.09 per line, and it still breaks once it exceeds y - 0.1, which can still drop the first disclaimer lines when space runs out. The same kind of naming cleanup is happening in sibling sheet builders alongside this. A test should check that the status text's x equals the sheet number's x for the title block's Width. It should also confirm that the disclaimer line count and positions are unchanged for a long disclaimer.